The connection and command helpers in the regional code import class are harder to read than they need to be. Their style looks carried over from another language: a double-negated state check, temporary aliases of the shared command, locals set to null right before they go out of scope, and a pseudo "with" block around the command setup. I want this tidied into plain, idiomatic C# so that the next person can follow it easily. Behaviour must stay exactly the same: the same parameters, sizes, procedure, connection handling and event raising.

Right now OpenConnection reads the connection from gCommand and opens it only when `!(__conn.State == ConnectionState.Open)`. CloseConnection closes it when it is Open. Both then set their local `__conn` to null. ImportRecord copies gCommand into a local `__command`, sets the three parameters on it, calls ExecuteNonQuery, and nulls the local. GetCommand builds the command through a `withBlock` variable placed inside a bare brace block. None of this does anything. Nulling a local just before the method returns neither releases nor disposes anything, because gCommand still holds the command and its connection. The alias in `withBlock` points at the same object as `__command`.

So the cleanup is mechanical. I write the open check as `!=`, which means the same as the negated equality. I drop the null assignments. I use gCommand directly in ImportRecord. I set the properties on `__command` in GetCommand and drop the extra block. I keep the `__conn` local in the two connection methods, because it still makes the state check and the Open/Close call read cleanly. I considered going further, for example wrapping things in using blocks or disposing the connection in CloseConnection, but that changes lifetime and behaviour, and the class depends on one long-lived command reused across many ImportRecord calls. That is out of scope for a readability pass.

The comments stay as they are. Their claims still hold: the provider truncates values to the declared sizes of 6 and 100 characters, ExecuteNonQuery throws if OpenConnection was not called first, rows already sent stay in the database after a partial failure, and the 8-character date suits yyyyMMdd. The event is still raised by copying the delegate before the null check, and I leave that code alone. No other file needs to change, because every signature stays the same.

For tests, the thing to pin down is equivalence. GetCommand should produce a StoredProcedure command whose CommandText is PROCEDURE_ADDRECORD, with parameters @区划码 NChar 6, @名称 NVarChar 100 and @起始日期 NChar 8. Calling OpenConnection twice should not throw. CloseConnection on a connection that is already closed should do nothing. ImportRecord should set the parameter values on the shared command and still throw when the connection has not been opened.